Sprite GUI widgets can wobble when clicked, but there is no swirl reaction that rotates a widget around its z axis on click. A swirl that can sit alongside the existing wobble on the same widget is wanted, and the corner-anchored sprite GUI test should prove that both reactions fire together on a single click.

Today the test builds a `SpriteGUI` object and a corner widget normalized in `Self` units, then adds a `WidgetWobbleReaction`. It activates everything, presses the mouse and runs three frames. It then checks that the wobble is reacting and that `NormalizationScale` has moved away from `Vector2.one`. After `MouseUp` and one more second it checks that the wobble has stopped. Nothing covers a rotation reaction, and nothing shows that two reactions on one widget both get the click. I add a `WidgetSwirlReaction` component to the same widget object and rename the test to mention swirling.

While the mouse is held, the test should assert that `swirl.IsReacting` is true and that the transform's `localEulerAngles.z` is not zero. Swirl works on rotation, so it should not clash with wobble, which drives scale. The component probably needs to exist elsewhere in the project with an `IsReacting` property like wobble's. The later release check still asserts only that the wobble stops; whether the swirl settles back to zero still needs a decision.